Method bodies need their own symbols: scopes, locals and labels. Today there is nowhere to put them. The local symbol manager holds nothing, and its "destroy local symbols" call does nothing. If these symbols went through the global symbol manager, they would stay in the global lookup table for the whole compilation, and names from one method could be found while compiling another. Local symbols should be created, found by name within their parent, and all dropped when each method is done. Separately, a namespace's child list should hold only its members, not the per-assembly bookkeeping symbols hung off it.

Right now the global symbol manager keeps a dictionary keyed by (name, parent). Symbols that share a key are chained through NextSameNameSym. AddToGlobalTable appends to that chain, and LookupGlobalSymCore walks it for the first symbol whose Mask matches. NewSym builds the symbol by reflection from the kind name, then sets SymbolManager on AGGSYM and NUBSYM. LSYMMGR is an empty shell. Its DestroyLocalSymbols does nothing, so there is no way to hold or look up method-local symbols and no way to discard them.

Local symbols want the same lookup behaviour as global ones: a keyed table, a same-name chain, and a mask filter. They also need a lifetime tied to one method. Putting them in the global table would leak them across methods, and AddToGlobalTable and LookupGlobalSymCore give no way to remove them. So I'll pull the table and its Add and Lookup logic into a small SYMTBL class with a Clear method. The global manager keeps one, and LSYMMGR gets its own. That is better than copying the add and walk code into LSYMMGR, and better than giving the global table a per-method "remove these" pass. Dropping a whole local table at the end of a method is both simpler and cheaper.

LSYMMGR also needs to create symbols, but the creation logic lives on the manager instance. Local symbols have no need for a SymbolManager back-reference; that only matters for AGGSYM and NUBSYM. So I'll split the reflection-and-kind part into a static MakeSym and keep NewSym as MakeSym plus those back-references. CreateLocalSym then mirrors CreateGlobalSym: set the name, add the symbol to the parent's child list, and add it to the local table only if it has both a parent and a name. Lookup keeps returning null when the name or parent is null. One thing to keep in mind: NextSameNameSym is a single field, so a symbol must go into exactly one table. That holds as long as locals are only made through LSYMMGR. Clear also leaves the parents' child lists alone. That should be fine, because the parents are local scopes that are thrown away with the method, but it is worth a look once scopes are wired up.

The NSAIDSYM case is a separate flaw I noticed while here. GetNsAid creates it through CreateGlobalSym with a null name and the namespace as parent. The null name keeps it out of the table, but the parent is non-null, so it is still added to the namespace's child list. Anything that iterates a namespace's children then sees these per-assembly aids mixed in with the real members. I'll create it with NewSym and set ParentSym directly, so it still knows its namespace but is not listed as a child. The nsAids dictionary remains the only way to reach it, which is how GetNsAid already finds it. I still need to check whether any code walks namespace children expecting to find NSAIDSYMs. If some does, it should switch to the dictionary.

Global behaviour should stay the same. LookupGlobalSymCore becomes a thin call to the table's Lookup, and LookupAggMember and the other callers go through it unchanged. CreateGlobalSym still adds named, parented symbols the same way.

Tests should pin down several things. A local created under a scope can be found by name and mask. A second local with the same name chains, and the mask picks between them. After DestroyLocalSymbols the local can no longer be found, while global lookups of the same name are unaffected. Enumerating a namespace's children after imports yields no NSAIDSYM, and GetNsAid still returns the same instance for the same namespace and assembly ID.